The chronic-disease follow-up print pages (diabetes, tumour, hypertension and stroke visit records) no longer build against the current community service interfaces. The drug-list lookups for each visit record no longer match how the service methods declare their array results. The file also still imports the `jalmeDor.CommunityModule_HandicappedSVC` namespace, which the service side appears to have dropped. The print assembly needs to compile again so these reports can be printed. Printed output, failure messages and the handling of missing drug rows should not change.

The four print routines each load a follow-up record for one disease type: TNB, ZL, GXB and NCZ. Each then calls the matching `m_lngGet…VisitRecordEidtDrug` method on `objServ2` with the record's `m_lngSEQID_INT` as a string. The drug array goes in as an `out` argument. The result code is then checked: `lngErr <= 0` is the failure branch, and a null or empty array just yields an empty drug list. The file also has `using jalmeDor.CommunityModule_HandicappedSVC`, and nothing in these routines seems to need it.

The build breaks because the service methods now take the drug array by `ref`, not `out`. C# will not let the call site use a different modifier from the one declared. The service interfaces have probably been regenerated or reworked, since the same kind of mismatch shows up elsewhere. Some calls move from `out` to `ref`, such as the disabled follow-up history and the pregnancy tables. Others move from `ref` to `out`, such as `m_lngGetInhabitantIDByPatientID` and `m_lngGetInhabitantRecord`. So I match whatever each method now declares, call by call, and apply no blanket rule. The `HandicappedSVC` import goes because that namespace is probably gone. Several sibling print files carry the same stale import and need the same removal.

I considered adding a local wrapper or overload on the client so the old `out` calls keep compiling. I'd rather not. It would hide the real contract, and it would have to be repeated for every mismatched method across the print files. Changing the modifier at each call site is the smallest edit, and it makes the call read the way the service defines it.

For `ref`, the variable must be definitely assigned before the call. Each `clsVisitRecordDrugVO[]` local here is already set to null when declared, so that is met with no extra initialisation. In the disabled follow-up file, the array is currently declared without an initialiser, so it needs `= null` added there. With `ref`, a service that fails or finds no rows may leave the array untouched. It then stays null, and the existing handling already treats a null or empty array as an empty list. The `lngErr <= 0` failure check and the order of operations stay the same. The drug lookup still runs only after the visit record is loaded, because it depends on that record's sequence id.

What should be pinned down: the print project compiles against the current service assemblies with no leftover reference to `HandicappedSVC`. For each of the four disease types, a visit record with drug rows prints those rows. A record with no drug rows prints an empty list and no error. A failing drug lookup still goes down the `lngErr <= 0` path as before. The other print files touched by the same interface change should get a build check and a quick print each, especially the ones whose direction flipped to `out`.